Two windows break when their surroundings are not quite as expected. Opening a new child window with UserConfig.dcf missing fails instead of showing a message, and the About box icon fails to draw when the working folder is not the program's folder. Both should degrade gracefully, and tests should guard against regressions.

Right now the child form calls xdoc.Load on the relative "UserConfig.dcf" before its try block. A missing file therefore throws out of the Load handler and never reaches the message box. About_Paint builds its Bitmap from the bare name "AppMDI.ico", so it only works when the current directory happens to be the program folder. The product fix moves the load inside the try and resolves the icon against AppDomain.CurrentDomain.BaseDirectory. In this test file I only need to pin that behaviour down.

For the new-window case, I move defineConfig.UserConfigFile aside and click menuAddForm_Click under Ui.Modal. I expect exactly one dialog, answered with OK, and then a third MDI child. The form reads a relative name, so this probably relies on the test's working folder matching defineConfig's path. The file must be moved back in a finally so later tests still find it. For the About box, I switch the current directory to the temp path only around the paint call and restore it in a finally. Then I check that the icon pixel at (60, 22) is no longer white.